The cash-flow result code needs types from the HOMER2XML model namespace. Once that namespace is imported, the category labels (Capital, Replacement, Operating, Salvage, Fuel and the entire-system total) must still build cleanly. They must also still come from the application's own localized resource strings, so the cash-flow breakdown keeps showing the right translated names.

The label getter switches on `Category` and returns bare `Resources.CashFlow_CashFlow_*` strings. Those resolve through the `using BelviNia.Properties` directive. I now need `BelviNia.Model.HOMER2XML` imported in this file. That namespace probably exposes its own `Resources` name. If so, the bare reference becomes ambiguous or binds to the wrong class, and the build breaks or the labels silently change. I could add a using alias, but the surrounding component files in this reorganisation already write `Properties.Resources` explicitly. I'll follow that convention so the resource access looks the same everywhere.

The qualified name is looked up from inside `BelviNia.Model.Results`. I should check that no `Properties` namespace or type exists under `BelviNia.Model` or `BelviNia.Model.Results`, so it really lands on `BelviNia.Properties`. The `using BelviNia.Properties` directive stays. The `default` branch, which handles an enum value with no label, is left as it is. A test should check each category, and especially that `Total` still maps to the entire-system string.